Splitting the active document into fixed-size files is unreliable. It only works on a document that has been saved to disk, and any unsaved edits are left out of the parts. Pressing Stop does not end the split partway, so the "stopped" status cannot honestly say how many files were written. Progress is a bare fraction rather than "file N of M". Stepping through undo/redo history should also keep the window responsive while each step reloads. The page-details dialog needs its page-box text, and split output must never overwrite an existing file.

Right now the split runs its whole loop inside v.WorkAsync. For each chunk it opens a fresh copy of the file through Document.Open(v.Doc.FilePath!). It builds an Extract plan with PdfOperations.Plan and saves with PdfEditor.SaveOptions(part.Structured, ApplyToCopy(plan, true)). That has two problems. First, FilePath is assumed non-null, so a never-saved document fails. Second, the parts come from the file on disk rather than from the open document, so pending edits are missing. Cancellation is read only once, into stopped, after the loop has finished. The loop itself never looks at the token, so Stop cannot end it early, and the "stopped" message reports all files anyway.

I'm moving the loop onto the thread pool with Task.Run inside RunBusy, and dropping WorkAsync for this job. Each chunk becomes v.Doc.ExtractPages over the zero-based range Enumerable.Range(first - 1, last - first + 1), saved with a plain part.Save(target) and disposed by the using. This works straight from the in-memory document, so no path is needed and unsaved changes go into the parts. I could keep the plan-and-copy route and add a token check to it, but it would still depend on FilePath, and it is the source of both faults.

Cancellation is checked at the top of every chunk with `if (stopped = context.Token.IsCancellationRequested) break;`. This means stopped is true only when a chunk was actually skipped. A cancel that arrives after the last chunk leaves stopped false, which matches the files really written. Progress moves to context.Report with a per-chunk label of the page range, plus files done and expected. So the second chunk of 10 pages at 4 per file reports 1 of 3. The single-output case still gets no suffix when expected is 1. Otherwise the suffix is files + 1, formatted as before. One thing still needs a look: whether reading v.Doc from a worker thread while the view is idle behind the busy overlay is acceptable for Document, because the view's own serialisation no longer applies here.

This code calls UniquePath and RectText, so I'm defining them here. UniquePath combines folder, stem, suffix and extension, then adds " (2)", " (3)" and so on while File.Exists finds a clash, so nothing is overwritten. RectText formats v.Doc.PageBox for the current page as left, bottom, width × height in points with InvariantCulture, and returns a dash when the page does not set that box.

For history steps, the loop still stops on cancellation or when v.CanStepBack(redo) is false. Each step now awaits v.UndoInBackground(redo) so the reload runs off the UI thread, replacing the WorkAsync wrapper around Undo and Redo. I'm reporting only the fixed progress label and no longer appending v.CurrentChangeText(). I'm not sure that text is reliable right after a background reload; whether the per-step text is worth bringing back needs a look. The file header comment has to describe the thread-pool split and the UndoInBackground path instead of WorkAsync.

Tests should pin down several things. Ten pages at four per file must give three files holding pages 1-4, 5-8 and 9-10. A split of an unsaved document must succeed and include its edits. A single-file split must use the bare stem. Cancelling after the first chunk must report the stopped status with a count of one. UniquePath must pick " (2)" and then " (3)" when earlier names exist. RectText must return the dash for an absent box and use dot decimals under a comma-decimal culture. Undo and redo stepping must end when CanStepBack turns false.